In SetArrowType, the local that holds the result of CommUtil.GetArrowType is named as if it were an arrow ID. It is actually the name of the prefab passed to PrefabUtil.ProducePrefab. The name should say what it holds so readers stop confusing arrow IDs with prefab names.

SetArrowType takes a numeric id and asks CommUtil.GetArrowType for a string, which it stores in a local named arrowID. It then creates a new five-slot arrows array and fills it by calling PrefabUtil.ProducePrefab with that string. Each produced object is parented to this transform and gets SetIsAI and peopleAction on its ArrowShoot. The string is really a prefab name, not an identifier, because the method already has the real id as its long parameter. Calling the derived string arrowID invites mistakes, such as someone passing it back where a numeric id is expected. I'm renaming it to arrowPreName to match what ProducePrefab consumes.

This is a local rename only. The method signature, the pool size, and the per-arrow setup stay exactly as they are, so behaviour can't change. The only things to check are that the name is used in both places and nowhere else in the method, and that the code still compiles. A test would only need to confirm that five arrows of the requested type are still produced.